When saving or loading the settings file fails partway (for example, the folder cannot be created, the file is locked or read-only, or a read throws), the file-access busy flag stays set. After that, every later save or load waits forever in its wait loop, so settings can no longer be written or read and the host seems to hang. A failed save or load should leave the settings store usable, so the next attempt can go ahead normally. Whatever the failure was should still surface to the caller as it does today.

Save and Load guard file access with `_FileAccessBusy`. Each one sleeps in 100 ms steps while the flag is set, claims it with `Interlocked.Exchange(ref _FileAccessBusy, 1)`, does the file work, and sets it back to 0 as its last statement. If `Directory.CreateDirectory`, the `StreamWriter` constructor, `WriteLine`, or anything inside the `StreamReader` loop throws, that last statement never runs. The `using` blocks still close the streams, but the flag stays at 1, and every later Save or Load spins in its wait loop for good.

The smallest fix is to wrap everything between the claim and the release in try/finally, with the release in the finally block, for both methods. I do not want to catch the exception here. Callers should still see the error, and swallowing it would hide a failed save. I am also leaving the way the flag is claimed alone. The wait followed by an Exchange is not an atomic test-and-set, and a CompareExchange loop like the one the serial code is moving to would tighten it. That is a separate concern, and this fix is about the flag leaking on an error path. The existing `Flush` and `Close` calls inside the `using` blocks stay as they are. They are redundant but harmless.

Edge cases: in Save, a missing directory that cannot be created now releases the flag as well. A write that fails partway leaves a truncated file, because the writer opens with append set to false. That is the same as today, and at least the next save can now overwrite it. Load keeps its early checks ahead of the claim, so they are unaffected.

A test should make a save fail, for example by marking the settings file read-only, and check that the exception still reaches the caller. It should then clear the attribute and check that the next Save, and a Load after it, finish promptly and round-trip the values rather than hanging.